Two things go wrong in the Portfolio window. When Refresh covers days that hold no lot, the user should see "No Records Found !!" and nothing more, but the window goes on to size a column of a list that has none. When Edit loads a lot into the panel, its sauda date does not reliably come through, because the date arrives as day/month/year text while the date picker reads text by the current culture. Edit should fill in the lot's own date, and a Modify from that panel should save the typed quantity and price.

In frmMypf's refresh routine, both branches that find rows build a RecordHelper, hand it to ctlInheritedList.SetMessage, and leave the branch. Both branches that find nothing show "No Records Found !!" instead. After all of that, the routine sets ctlInheritedList.Columns(0).Width to 20 whatever happened. When nothing was found, SetMessage never ran, and the list probably has no columns at all, so indexing Columns(0) fails. The user gets whatever error handling follows on top of the proper message. My fix is to size the first column only where it exists: right after each SetMessage call, inside the two found branches. I am not guarding the shared line with a column count check. Sizing belongs with filling, and the empty case should do nothing beyond the message and clearing the list where it already does.

The Edit handler takes the lot's fields from curtotalqty and writes curtotalqty(8) straight into txtSaudaDate.Text. That field holds the date the way the list shows it, dd/MM/yyyy. The picker is a short-date control whose text is parsed in the current culture, so under a month-first culture the day and month can swap, or the text can be rejected. I will parse the string with Date.ParseExact using that exact format and the invariant culture, then set Value. That makes the panel's date independent of the machine's settings. A culture-based parse would bring back the same ambiguity, so that is no fix.

One edge case remains. If a row ever carried a date in another shape, ParseExact would throw rather than quietly load a wrong date. I think that is the better failure, since the list is what produces this text, but it is worth keeping in mind. The quantity and price assignments stay as they are.

For tests, I will extend the existing Modify test in ListsAndWindowsTests and rename it to reflect that it now edits a lot too. After listing the two TCS lots, it checks the lot whose quantity is 7 and clicks btnEdit. It then asserts that txtSaudaDate.Value.Date equals the sauda date used to create the lots. Next it types 9 and 3412.5, clicks btnScrpitmodify, and expects "Record modified successfully" along with "For TCS,Quantity 14 can be editable", which is the 5-unit lot plus the new 9. Finally it asserts the relisted rows contain "|9|3412.50|".

A second test selects an exchange, sets both dates to a day with no holdings, and clicks btnRefresh while answering dialogs. It asserts that exactly one non-empty message line comes back and that the message contains "No Records Found !!". The exact count is what pins down that no second error follows the notice.